Across the match3 partial class, boolean flags are checked by comparing them against a local variable that is always true. Examples are `addMode == enabled` and `M3Chaine == enabled` in the bonus lightning and bonus break code, and the same habit appears in the move-count, save, hint, possible-move and chain-click code. Each method declares its own throwaway "true" local under a different name (enabled, on, e, b, oo, hintVariable). This is noisy and hides intent, and a reader has to check every time that the local really is always true. The flags should be tested directly, and game behaviour must stay exactly as it is.

In BonusLightningFunc and BonusBreakFunc, a local `bool enabled = true` is declared and then used only as the right-hand side of `addMode == enabled` and `M3Chaine == enabled`. For a bool, `x == true` is equivalent to `x`. So the locked-rectangle test (cells with col > fieldLockedCmin - 1, col < fieldLockedCmax + 1, and the same for rows, skipped only when addMode is set) and the chain-match trigger both reduce to testing the flags themselves. The local is never reassigned in these methods, so dropping it and writing `addMode` and `M3Chaine` directly does not change any branch. That includes the negated form in BonusBreakFunc, `!(addMode && ...)`, and the delayed `M3Chaine && timeBreakDelay > 0.1f && checkBreakOnce == 1` check.

I could keep one shared constant, but that would keep the misleading comparison pattern alive. The clearer fix is to use the flags as conditions. The same pattern exists in sibling partial files, so I'm sweeping those too: MoveCountModeFunc and saveGameHere with `on`, getMatchVert with `e`, lookForPossibles with `b`, clickGemChaine with `oo` (its explanatory comment goes as well), and Hint with `hintVariable`. HintPossibles declares `bHasLocked = true` the same way, and its uses need a look so they are rewritten consistently. Before deleting each local, I need to confirm it is never reassigned anywhere in its method. If it were, the rewrite would change behaviour.

For tests, the point to pin down is equivalence. With addMode true, bonus lightning and bonus break must still never pick a cell inside the locked rectangle, bounds inclusive. With addMode false, those cells must be eligible. findAndRemoveMatches must run after a lightning or break only when M3Chaine is true, and for the break only once timeBreakDelay exceeds 0.1 and checkBreakOnce is 1. A build check also confirms that no stray reference to the removed locals remains.